Message classes build field definitions with field ids cast to unsigned, while the field-definition type is moving to plain integer ids. This class's "error" field should keep working under that, without per-call conversions, so every message describes its fields the same way.

Right now this class returns the single "error" field, typed PrimitiveType._object with id 12898824, from two places: the lookup branch that matches fieldId == 12898824, and getAllFields. Both pass the id as (uint) 12898824. Fdef's id parameter is probably becoming a signed int, since sibling code such as StringFieldDef hands its int fieldId straight through. C# has no implicit conversion from uint to int, so these explicit casts would stop compiling, not just add noise.

I am dropping the cast and passing the literal directly, the same way the other message classes drop their (UInt32), Convert.ToUInt32 and u-suffix forms. I will not add a cast to int instead, because the literal is already an int and 12898824 fits easily. Both spots have to change together, or the lookup and the field list disagree. A test should check that looking up 12898824 returns "error" with that id and flags false/false, and that getAllFields returns exactly that one entry.